Localization lookups crash with a NullReferenceException when no resource assembly has been set. A missing assembly should be treated like a missing CSV resource, not crash. Also, choosing a language file should reset the source language to the default instead of keeping an older value.

Two methods build a resource name from namespaceNameIntern, languageFilenameIntern and ".csv", then call assemblyIntern.GetManifestResourceStream. If assemblyIntern was never set, that call throws before the existing `if (stream == null)` check can run. A null-conditional call fixes this: a null assembly then gives a null stream and takes the same path as a resource that is missing. I would rather reuse that branch than add a separate guard with different behaviour. Both call sites need the same fix.

When a valid language filename is accepted, sourceLcid is probably not reset today, so it can keep a stale value. I set it to Globals.CONSTDEFAULTKEYSOURCELCID just before storing the filename. The early-return path that clears languageFilenameIntern does not touch sourceLcid, and I leave that path as it is. Tests should check that both loaders, with no assembly, reach the null-stream handling without throwing. They should also check that setting a language file leaves sourceLcid at the default.